With a sensor row selected and the multi-zero box checked, clicking Factory does the wrong thing. The factory reset should apply only to the one selected sensor. Instead it picks up the multi-zero calibration, and that calibration's Sensor stays at the default, so the user is asked to reset something other than what they chose. The Factory reset for a selected row should always target that one sensor, whatever the multi-zero setting. The whole-probe reset with no row selected should work as it does now.

StartCalibration builds _calibration from the probe's channel list. It checks checkBoxMultiZero.Checked first, and when that is set it creates a multi-zero Calibration with only ProbeID filled in, ignoring the list selection. buttonFactory_Click relies on StartCalibration to resolve the selected sensor. So with multi-zero checked, the factory path gets a calibration whose Sensor is left at the default instead of the chosen row's sensor. The doc comment even describes this as the behaviour, and it is what I want to stop. The no-selection branch, which resets the whole probe with Sensor = -1 after two confirmations, does not go through this path and needs no change.

I could have Factory untick the checkbox temporarily, but that changes visible UI state and could fire change handlers. I could also duplicate the single-sensor branch inside the click handler, but then the lookup and error reporting would be copied. Instead I'll add a private flag, _factorysingle, that StartCalibration checks alongside the checkbox. Factory sets it, calls StartCalibration, and clears it in a finally block. That way an exception can't leave it stuck and break later multi-zero calibrations. The early return on failure still works, because the result goes into a local before the flag is cleared. I'll update both doc comments to say Factory always resolves the selected sensor.

A test should cover Factory with a row selected and multi-zero checked, and check that _calibration.SensorName and Sensor match the selected row. It should also check that the regular calibrate path still produces a multi-zero calibration afterwards, which means the flag was reset, including after a failed probe query.